The enum definitions at the top of this file have nothing to do with in-game state: HardwareSettings and the top-level AppState share a file with InGameState. These app-wide types should live where a reader would look for them, with their names, members and order unchanged.

Today this file opens, inside the DarkQuestSilverlight namespace, with HardwareSettings (PS3, PSVita, PC) and AppState, the list of major game areas from None through ModuleSelect, along with its summary comment about loading between areas. Only then does InGameState begin. Elsewhere in the codebase, several enums have files of their own, each with a short doc comment. Keeping these two buried beside InGameState makes them hard to find, and someone editing this file could change them by accident.

I'll take both out of this file and probably give them a home elsewhere, keeping the DarkQuestSilverlight namespace so that no using directives or references break. No member should be added, renamed or reordered. Any code that casts these enums to int or stores them would silently shift if it were, because None is 0 in AppState and PS3 is 0 in HardwareSettings. InGameState and everything after it stay where they are. The project then has to build with each type defined exactly once, and a test could pin the underlying values, for example AppState.None being 0 and ModuleSelect staying last.